In the logging setup, the unique-log branch assigns a bare magic number 2 to logType. The sessionless branch stores a session id in a variable called processId and has a stray double semicolon. Make the intent readable without changing which value is chosen or when.

Right now, when the uniqueLog attribute lower-cases to "true" or "1", logType is set to the literal 2. Otherwise the code calls WTSHelper.GetSessionID(), stores the result in a local named processId, and copies it into sessionId only when it is above zero. The literal hides which flag is meant. The local name says "process" when the value is a session id. The assignment also ends in ";;". None of this is a bug, but it misleads anyone reading this branch.

I'll replace the 2 with a cast of I3NetTrace.eVwrLogFlags_t.eAddProcessID, since that is the flag this branch means. The member's value still needs checking to confirm it is 2, so behaviour stays the same. I'll rename the local to currentSessionId, drop the extra semicolon, and update the comment so it names the flag instead of the number. A test should pin down that "TRUE" and "1" still produce the same logType as before, that sessionId stays 0 in that case, and that a non-positive session id leaves sessionId at 0.